The menu's rank board test checks hero and guild entries but never checks a guild's war record. Nothing shows that a guild war that ends even, with no attack on either side, is counted as a draw. That counting can quietly break, with the board showing a win, a loss or nothing at all. I want the existing rank board test to cover it: Rexes fight one war that ends even, and the guild tab's war detail shows zero wins, zero losses and one draw.

The test sets Rex up under `Server.Gate` as a level 5 hero who masters the guild Rexes, registers that guild in `Guild.Guilds`, and logs a player into the lobby. It then walks the board: guild info panel title and master, then the PVP detail with Rex's 30 combat points. The war record in `Depth_3/Depth_3_Guild` is never touched. So however the server counts wins, losses and draws, this test does not care.

I will make a second hero, Foe, and give Rexes an opponent guild, Foes, whose `Opponent` points back at Rexes. Then I call `Guild.EndWar(guild)` while still holding the gate. No attacks are recorded on either side, so the outcome should be a draw for Rexes. I build the war directly in server state rather than driving a declaration through the UI. That keeps the setup as "the other player's side" with the same shape as the rest of the test, and it isolates the counting from any war-starting flow. Foes is not added to `Guild.Guilds`. It only needs to exist as the opponent, though I should still check that `EndWar` does not expect it to be registered. Adding this to the existing test reuses the lobby login and the board navigation instead of repeating them.

On the client, after the guild info panel closes, I click the guild row I expect Rexes at, `Rank_Depth1(Clone)#2`. The display updates asynchronously, so I first wait with `Until` for `lbl_WarDrawValue "1"` to appear. Then I use one regex to pin win "0", lose "0" and draw "1" together and in that order. A draw miscounted as a win or a loss would fail here, not only a missing draw.